Our UI tests for the character equipment panel only cover equipping a free piece and the formation restriction. Two flows that players hit often have no coverage. One is taking a piece that another character is wearing, which should ask for confirmation and then swap the two characters' pieces. The other is picking the piece the character already wears, which should take it off. Both should be checked on the server and in the client's holders. Tests also need to pick one specific owned piece, not just any piece with the same template, since a player can own several copies.

Two tests in this class repeat the same six steps before they reach their real subject. Each calls CharactersViewState.OnPressEquip with true and waits a second. It then finds the EquipmentCell whose type is 1 and releaseGrade is 1, clicks the Button under its "iconObject" child, waits half a second, and taps an icon found through EquipmentIconOf by equipmentId 500002. I want to add two more tests that go through the same panel, so this is the moment to pull the steps into one private static helper and not copy them a third and fourth time.

The real problem with the current form is the last step. Matching on equipmentId picks a template, not a piece. The new tests are about particular pieces: Bran (102) wears the leather armor with sequence id 3, and Aria (101) wears the first sword with sequence id 1. The word "first" means there may be more than one of that template in the fixture. So the helper takes a sequence id and finds the EquipmentIcon whose data is non-null and whose data.id equals it. I also require the icon to sit under an EquipmentsListGeneratorRow. A piece that is worn probably also shows as an icon in its gear slot, so without that parent check the find could land on the slot icon and not on the list entry. The null check on data guards empty icons in the list.

The two existing tests switch to the helper with sequence id 6. The comment in the restriction test becomes "the oak staff (6)", so the template-to-piece link stays readable. Their later assertions still look the staff up by EquipmentId 500002 on the server, and those stay as they are. They only hold if piece 6 really is the 500002 staff in the fixture. That is worth checking once, but it is the same staff the comment names.

For the swap test, I open Bran, pick piece 1 and call EquipmentsUIView.OnEquip. I expect the text "Aria is using this. Move it to this character?", then tap "OK". The server side should show Characters[102].Equipped[1][0] as 1 and Characters[101].Equipped[1][0] as 3. The armor's EquippedCharacterId should now be 101. I check this as a swap and not just a removal from Aria, because leaving her slot empty would be the easy wrong outcome. The client must agree too: charactersHolder.Get(102).GetGear(0).id should be 1 and Get(101).GetGear(0).id should be 3. I finish with NoExceptions, because the swap touches two characters' views at once.

For the take-off test, I open Bran, pick piece 3, the one he already wears, and confirm. There is no dialog to expect in this test. The server slot Equipped[1][0] should become 0 and Equipments[3].EquippedCharacterId should be 0. On the client, GetGear(0) should be null and equipmentHolder.Get(3).equippedCharacterId should be 0. Checking both holders catches the case where the character view clears but the piece still thinks it is worn.

I use Expect with a label for the first state check in each test, since server and client updates settle over a few frames. Once that holds, the remaining server facts can be plain Assert.Equal calls. The helper's doc comment says what it does on the panel, so the tests read as intent and not as clicks.